The sub-parameter offset check falls back to a literal 16 bits when the parent or child parameter has no size. The other schema defaults live in one place. This fallback should come from that same shared default, so it cannot drift from what the schema says an unsized parameter means.

Right now the offset validation takes parentParameterSize from parameterParent.SizeInBits and parameterSize from Parameter.SizeInBits, and either one falls back to a hard-coded 16 when the value is null. The comment says an unsized parameter counts as 16 bits. Elsewhere, defaults such as mOccurrences in Initialise are moving onto SchemaDefaults. I'll point both fallbacks here at SchemaDefaults.ParameterSchemaDefaults.SizeInBits, so a change to the schema default reaches this check too. That class probably already holds the value 16, but I still need to confirm that. If it doesn't, the comment's 16-bit example is wrong and has to be updated.

The bounds logic stays as it is. The child must still end within the parent, and negative offsets still get through this particular check. Tests should cover three cases: an unsized parent with an 8-bit child accepts offset 8 and rejects offset 9; an unsized child behaves the same way; and the fallback equals the SchemaDefaults value rather than an independent literal.